The product list selection handler stores the navigation level in a one-letter local named o. That breaks the Hungarian-style prefixes used elsewhere in the Views code. It should carry a descriptive, convention-following name so the handler reads consistently with its neighbours and is easier to maintain. Behaviour must stay exactly the same.

In the ItemSelected handler, the code casts e.SelectedItem to PricelistProductData. When the result is not null, it awaits App.Database.GetNavigationLevel with the product's iPriceListId and iLevel, keeps the result in a local called o, and pushes a PricelistProductPage built from that value and the product. Every other local in the handler follows the underscore-plus-type-prefix style, such as _oPricelistProductData. The navigation handler elsewhere already uses _oPricelistNavigationData for the same type, so I will rename o to that. I am keeping the local rather than inlining the await into the constructor call, because the call already passes two arguments and a named value keeps it readable.

This is a pure rename inside one method. The null check, the await order and the deselection of the ListView afterwards stay as they are. I should check that no other local or field with that name is in scope here. The only test worth having confirms that selecting a product still opens the product page with the same navigation data.